After I render the tree to a bitmap or a metafile, the drawing object stays tied to a graphics surface that the render has already disposed, so the next screen paint or text measurement can fail. Calling HitTest before any tree is loaded also fails instead of reporting no hit. Rendering to an image should leave on-screen drawing as it was, and hit-testing an empty tree should return null.

The two off-screen rendering methods, one building a bitmap and one a metafile, create a temporary Graphics, lHG, and dispose it in their finally blocks. The comments say placement and drawing measure text through that Graphics, so the methods probably point the shared fGraphics field at lHG for the duration. Nothing puts the field back, so once lHG is disposed, fGraphics refers to a dead object, and whatever draws or measures next through it, such as the normal window paint, uses a disposed Graphics. I could have callers reset the field after each export, but the methods are what change it, so they should undo it. I will capture fGraphics in a local, lOld, before any work, and restore it in the same finally that disposes lHG. That covers the aPlace and non-aPlace paths and exceptions thrown partway through. It does not matter whether fGraphics was null beforehand, since restoring null is correct too.

HitTest begins its walk from Root without a check, so with no tree loaded it probably dereferences null. Returning null early matches the method's existing meaning of "no node here". Tests should check that fGraphics is the same object after each export, including one that throws, and that HitTest with no Root returns null.